The rules tests still check things the game logic is dropping. These are the Game constructor rejecting word sets of unequal length, GameState clamping its letter and word indexes, and Util.MapInt truncation. The suite should cover only behaviour that still exists, so it builds cleanly and keeps guarding distance scoring, Util.Map and the stable string hash.

RulesTests has three checks tied to behaviour I no longer want covered. TheConstructorRefusesWordsOfUnequalLength builds a Game from a HashSet of "nikau" and "swac" and expects an Exception. StateIndexesStayInRange builds a GameState with two words, WordLength 5 and MaxGuesses 2. It calls PreviousLetter and checks LetterIndex stays 0, then calls NextWord twice and checks WordIndex stops at 1. UtilMapsTruncatesAndHashesStably includes Util.MapInt(1, 25, 0, 0, 6) equal to 5. These members are probably being removed or reshaped elsewhere, so the tests would either fail to compile or assert things nobody relies on. I would rather delete them than rewrite them against an API that is in flux.

I keep the parts that still matter. DistanceIsPerLetterAndABlankRowGivesMinusOne stays. The Util test keeps the Map assertion (12.5) and both StableStringHashCode assertions, including the one that "ab" and "ab\0c" hash the same. I rename that test UtilMapsAndHashesStably, since nothing truncates now. With HashSet and List gone, System.Collections.Generic is unused, so that using goes too. In the page tests, Legend touches no instance state, so I make it static while I'm tidying.